The "value for object" parameters, such as Par 539 here (text key Text_Valueforobject1, paired with Var_Vo1172), are declared as floating-point values. They actually select an object's datapoint type. The editor and validation should treat them as datapoint-type settings so users see and store the right kind of value.

Right now the Initialize call for 539 passes ParameterType.V_FLOAT together with size 2, 65535, default 21 and a fresh Var_Vo1172.Create(). The same shape appears in many sibling parameters (473, 284, 317, 437, 614, 353, 620, 239, 629, 308 and others). Each keeps its own variable. The 21 default probably reads as a type identifier, not a float. Treating it as V_FLOAT means the value is likely formatted or checked as a number when it should be a datapoint-type choice.

I'm only swapping the type argument to ParameterType.DPT and keeping the address, size, mask, default, variable and text key exactly as they are. I'm not redefining the variables, because their ranges still bound the allowed values. Every sibling with this pattern needs the same edit. Several neighbouring comments describe these parameters as Float, String, Int or Compose, so those comments probably need a look. A test should pin that these parameters report DPT and still accept the default 21 with size 2.